Tapping one of the main city's hero slots on the main screen currently goes wrong when the slot is empty: no hero stands there, yet the tap still tries to act. An empty slot should do nothing: no exception, and no hero view opening.

The table maps prefab paths to setup actions that provide the scripts a prefab's children expect. For "UI/MainUIView" there is no entry, so the five slot objects under Role/RenderPanel/renderTexture, position0 through position4, probably lack the RecordRole the tap handler reads. A tap then probably finds nothing there and throws instead of seeing an empty slot. The comment I'm writing notes that InitRole sets the Role on that RecordRole when a hero is placed, so an empty slot should just hold a RecordRole with no Role.

I use Carry with typeof(RecordRole) and list all five position paths, rather than Made with a single path, because every slot needs its own RecordRole. Whether Carry behaves as expected for several paths at once still needs a look. The tap handler itself may also need a guard for a missing Role. The test taps position0 on an empty slot, runs a few frames, and asserts that the log has no "Exception" and that HeroRoleView is not shown.